The open-circuit test code for the CD lines is hard to read and review because the Acquisition accessors it relies on have single-letter names like O(), o(), g(), P(), p(), Q(), q(), R(), aN() and BA(). Nobody can tell from the call sites which value is the CD start, the CS end or the swap flag. The file header and the comments copy these names, so they are just as unclear. The calls should be renamed so their meaning is plain, in this file and its sibling tests, with no change in what any test computes or reports.

In its current form the CD open test gets its channel range from _c.O() and _c.o() and the total channel count from _c.g(). It sends the command through _c.aN().a(...) and reads the reply with _c.aN().A(out pass, 4 + nCDMax * sizeof(UInt16)). The _c.R() flag decides which edge band gets the D/d pair and which gets C/c. When image dumping is on, it takes a FrameCapture from _c.BA() and calls b.A(_c.P(), _c.p(), _c.O(), _c.o()). Then it orients the image with image.A(_c.Q(), _c.q(), _c.R()). The report code in CdOpenResult loops from this.D().O() to this.D().o(). None of these names says what it returns, which makes the edge-band logic hard to check. One example is the choice of channels 0 and 1 against 8 and 9.

The real cause is in the Acquisition type and its helper for test commands. Their members have opaque names, and every test inherits those names. The fix is to give those members real names and update the call sites, not to add wrapper methods or comments here. A wrapper layer would leave two names for the same thing. Comments would go out of date the next time someone changes a call.

The names I am settling on come from how each value is used. O()/o() become CdStart()/CdEnd() and g() becomes CdCount(), since it sizes the per-channel arrays. P()/p() become CsStart()/CsEnd(), because the sibling CS open test uses them as its range and H() sizes its arrays as CsCount(). Q()/q()/R() become MirrorX()/MirrorY()/SwapXY(), and R() is what picks which end gets which band. aN() becomes TestCommands(). Its overloads split into RunCdOpenTest, RunCsOpenTest, RunImageTest and ReadAnswer. The overloaded A name is used both for the CS open command and for the read, and that overload is exactly what makes the call sites confusing. BA() becomes FrameCapture(), and its A(...) becomes ReadImage. On the image type, the width and height accessors become Width() and Height(), and the two-argument pixel read becomes GetValue. I will leave the image's three-argument orientation call as A for now, since renaming that is a separate step.

Because the names are shared, the same edit reaches the CS open test and the Inspection.Core image tests. Those are the single-point and small-area uniformity tests. Their headers and inline comments mention P(), q() and so on, so I will update those comments together with the code. Otherwise they will point at methods that no longer exist. The CdOpenResult comment about resistances[0] still mentions D(). That name stays, since only the range accessors on it change. Other callers that this work does not cover probably use the same members too, and the build will reveal them.

Behaviour must not change at all. The byte counts (4 plus two per channel), the lower <= value <= upper band checks, and the e()-wide edge bands all stay the same. So does the fail-with-no-image path when the command is refused or the read returns null, and the null guard on the captured image. The only risk is mapping a name to the wrong member. Swapping CdStart and CsStart in the ReadImage arguments would compile and still break the images. Mixing up MirrorY and SwapXY would flip which edge band gets which limits.

Tests should confirm the exact argument order of ReadImage (CS range, then CD range). They should also check that SwapXY, and not MirrorY, selects the D/d-first pairing for CD. For CS, MirrorY should decide the band orientation. A run on a known device or a fake Acquisition should give the same verdicts, readings and report text as before.